The playing scene in the archery host is still a stub. Its build step does nothing, and its description returns an empty string. Because of that the main camera's sway has no curves to follow. Anything driving the game from outside also learns nothing about a stage in progress: which wave it is, how much health the player has, which arrow is selected, which enemies are in view and where, and what the crosshair is on. The build step should give the camera its sway. The description should report that stage state in plain text, so that someone can aim and play from it.

Right now PlayingScene.Build is empty and Describe returns "". The scene's objects are meant to come from the Prefabs/Scenes/PlayingScene view that Scenes.Load puts in. The one thing a view can't carry is the camera sway: ak_CameraController needs CurveX and CurveY, and a view holds no curve values. So Build looks up the controller and sets two AnimationCurves that each make one slow loop per Period. X goes 0, 1, −1, 0 at quarter steps. Y goes 1, −1, 1 over halves. The loops stay simple because only the general shape matters, not exact values.

Describe should work from ak_InGameManager. If there is no manager, or no WaveManager yet, the stage hasn't started, so it returns an empty string rather than throwing. The header line gives CurrentStageId, the wave as CurrentWaveIndex()+1 out of Waves.Length, playingState, and the player's health from ak_Player.playerHealth. It also names CurrentArrowType, since the HUD's gaming_di2 cycles that value through the stage's special arrows.

For enemies I only list ones that are not null, active in the hierarchy, not dead, and IsInView(). Hidden or dead ones would just be noise. A bare world position can't be aimed with directly. Instead I take the head position in camera space through InverseTransformPoint on HeadTrans. From that I report the distance, the yaw as atan2(x, z), and the pitch against the horizontal length. Those numbers turn into drags: a drag of dx turns 1.6*dx to the right and dy looks dy up, and I note that in a comment so the conversion stays readable. Each enemy is named by its SpawnItemConfig.id, which matches how spawned enemies carry their config.

For the crosshair I raycast from the screen centre. GetRealEntity maps the hit collider to its entity. An enemy hit reports head or body through IsHeadShoot and flags itself if dead. A shield hit reports "shield". Anything else falls back to the collider name, which covers scene items like ak_OilDrum. With no hit at all it reports "nothing".

Tests should check three things. First, Describe returns an empty string before any stage exists. Second, an enemy placed straight ahead reports about 0 deg right and 0 deg up. Third, the crosshair line tells a head hit apart from a body hit. I should also confirm that Build runs only after the view has loaded, because otherwise there is no camera controller to find.